When the police catch the player while a fuel tank is rolling out, the car's energy should run out from the police's own hits, not from an artificially sped-up decay. The car should then wreck, the police should pull off and come back, and the wreck should come to rest. No exception should appear after the end-of-run tally has put the hearts away.

Right now this test forces the ending. It calls Bar.SetDecayRate(5f) and waits up to 60 for Energy to reach zero, so it never checks that police hits alone drain the bar and wreck the car. I want the drain to come from the chase itself. So the test reads the bar's private "energy" field, a Vector3 whose x component it treats as the level, and waits up to 300 for that to reach zero. It then checks that the player's Rigidbody is no longer kinematic, which is what lets the car be wrecked physically.

The existing checks on the police pulling off after 1 second and closing back within 0.1 after another 1.2 seconds stay as they are. Beyond that, the test needs to pin down two more things. First, the wreck settles: the position after 3 seconds should barely move over the next 10. Second, no heart is dropped after the tally. That is checked by making sure nothing in Host.Printed starts with "Exception". The game code that handles hits, wrecking and heart drops probably needs matching changes, and I still need to look at those.